The parameter state and access-right names are vague and inconsistent across the device model. Examples are Write versus wo, and Valid/Invalid/Ok/Conflict/NotAllowed. Presenters and callers can't tell plainly what a state means. I want clearer and consistent names throughout, so state handling and write-only checks read unambiguously.

In ParameterBase, the _state field starts as ParameterState.Undefined. The writability check compares AccessRights against ParameterAccessRights.Write or ReadWrite. Elsewhere the same enums are renamed. WriteOnly replaces Write and wo, and ReadOnly and ReadWrite replace ro and rw. The states become NoValueAvailable, Unchanged, Changed, Invalid and DifferentFromDevice. So this file has to follow, or it won't compile. The initial state becomes NoValueAvailable, which is what the presenter maps to ActiveNoValueAvailable. The write check uses WriteOnly. The doc comment above the field still says "Undefined", so I should reword it to match.

I'm keeping the logic identical and only switching to the new names. I'm not adding aliases or obsolete members, because every consumer is being updated together. Any other place that still references Undefined, Write or the short forms probably needs a look. A test should pin down three things. A fresh parameter reports NoValueAvailable. WriteOnly and ReadWrite parameters count as writable, while ReadOnly ones don't. An out-of-range value yields Invalid and leaves the old value in place.